In both methods that save a recordset to a file and then encrypt it, SaveRecordsetToFileUsingSQL and SaveRecordsetToFile, the two boolean arguments passed to EncryptFile sit in locals called tempRefParam2 and tempRefParam3. A reader cannot tell which is "overwrite the destination" and which is "delete the source". The code should make those meanings clear without changing how the encryption call behaves.

In both save methods, the recordset is written to a temp file. EncryptFile is then called with the temp file, the destination name, the key and two booleans passed by ref, and then KillFile removes the temp file. The booleans have to be locals because literals can't be passed by ref, a point the comment in the first method already makes. Their names tempRefParam2 and tempRefParam3 only number them, and they are in fact the fourth and fifth arguments. From the values, true is the overwrite flag and false is the delete-source flag. That fits the code: the source is the temp file, which KillFile removes afterward anyway. I should still check EncryptFile's parameter order to confirm.

I'll rename the locals to blnOverwriteFile and blnDeleteSourceFile in both places. That matches the lng/str prefixes already used here, keeps the values and the by-ref passing, and leaves the comment accurate. The alternative, keeping the old names and adding comments, just places the meaning next to vague names. Each pair of locals is scoped inside its own method's block, so the new names shouldn't clash with anything. No test should change, since behaviour stays the same.